In ButtonPanel.OnClick, the value handed to the click callback is stored in a local named gameId. What it really holds is the button's ordinal position, which is -10 for a button the nav order skips. The misleading name invites misuse, so the local should be named for what it holds.

OnClick strips any ":sub" suffix from the button name and looks for the owning button. When it finds one that is not disabled, it takes the callback and copies buttons[i].ordinalPosition into a local that starts at -1. It then calls notifyCallback(buttonName, gameId). The comment already says the reported value is the ordinal, and -10 for a button skipped by the nav order. The name gameId contradicts that comment, and someone could reasonably read it as an identifier to look up.

I am only renaming the local to ordinal in its declaration, its assignment and the call. The -1 start value, the break and the null check on notifyCallback all stay as they are, so callers get exactly the same values. The name is local to this method, so nothing else has to change. I should probably still check the callback's delegate parameter name and any handlers, in case they also call the value gameId. No new test is needed beyond the existing click-callback behaviour.